Localized strings merged from embedded XML text lose every non-ASCII character. Umlauts and other accented letters show up as '?'. Translations for languages such as German need those letters, so they should come through the merge unchanged.

_f37ec_ turns the embedded string into bytes with Encoding.ASCII, wraps them in a MemoryStream and passes that to _f3740_. ASCII encoding replaces every character above 127 with '?'. By the time the reader sees the text, the umlauts are already gone, and nothing in the parsing can bring them back. The cleanest fix is to encode the string as UTF-8. Unless the XML declaration or reader settings in _f3740_ force some other encoding, an XML reader probably treats a byte stream without a BOM as UTF-8, so the bytes and the decoding would line up. I still need to check _f3740_ and any declaration inside the embedded text. A header that declares a different encoding would garble the text in a new way.

The method's doc comment currently warns that only ASCII text survives. That note has to be rewritten to say the text is read as UTF-8. The rest stays as is: a key that already exists is never overwritten, only languages that already have a table are filled, and the method returns true once the reader opens. A test should merge a value containing umlauts, and ideally a non-Latin character too, and check that the table holds it exactly. It should also confirm that an existing key is still not overwritten.